From managed code, the PDF417 ActiveX control can be driven but not listened to. Its methods and properties work. The mouse and click notifications (LButtonDown, LButtonUp, MouseMove, LButtonDblClk, RButtonDblClk, RButtonDown, RButtonUp, Click and DblClick) are declared, but a .NET caller has no way to attach a handler to them. There is also no natural way to write `new PDF417Ctrl()` and get a working control. Hosts need to react when a user clicks or drags over the rendered barcode. The library should let callers create the control by its coclass name and subscribe and unsubscribe ordinary handlers for each of these events.

Right now the control class exposes its dispatch members as `extern` methods carrying `DispIdAttribute`, up to `GetRawMatrix` at dispid 47. Separately, `_IPDF417CtrlEvents` declares the nine outgoing notifications as dispatch methods, ending with `DblClick` at dispid 9. That interface only describes what the control calls back on a sink. Nothing on the class side accepts a delegate, so managed code cannot get a handler onto the control's connection point without writing its own advise plumbing.

The runtime already has a convention for this case. An event interface marked with `ComEventInterface` names the source interface and a provider type. When `add_X` or `remove_X` is called on the class, the provider finds the connection point, creates a sink helper and advises or unadvises it. So I'm adding `_IPDF417CtrlEvents_Event` with an add/remove pair for each of the nine events, typed with the `_IPDF417CtrlEvents_*EventHandler` delegates, and pointing it at `_IPDF417CtrlEvents` and `_IPDF417CtrlEvents_EventProvider`. I mark it `ComVisible(false)` and give it `TypeLibTypeAttribute(16)` so it stays a managed-only surface. On the class I add matching `add_`/`remove_` methods as `InternalCall` externs, the same way the other members are bodiless, so the runtime routes them to the provider. The other option is to expose the sink helper and let callers advise by hand. That pushes cookie bookkeeping onto every host and means ignoring a mechanism the attributes already support.

To make `new PDF417Ctrl()` work, I'm adding a `PDF417Ctrl` interface that inherits both `IPDF417Ctrl` and the new event interface. It carries `ComImport`, the same Guid as `IPDF417Ctrl` (3BBE4649-C50B-42E5-A7AA-4758688DC035) and `CoClass(typeof(PDF417CtrlClass))`. Callers then get one type that offers both the methods and the events.

Teardown lives in the provider's `Finalize`, which its comment says `Dispose` calls. It takes a lock on the provider with `Monitor.Enter`. If `m_ConnectionPoint` is non-null, it unadvises every entry in `m_aEventSinkHelpers` by its `m_dwCookie` and then releases the connection point with `Marshal.ReleaseComObject`. Any exception is swallowed and the monitor is released in `finally`. The null check covers a provider that never connected because no handler was ever added. Swallowing matters because unadvise can fail once the control is already gone, and teardown should not throw. Since the lock is on the provider itself, the add/remove paths probably lock the same object. I still need to check that they do, or a concurrent add during dispose could race.

Other things still need a look. The nine delegate types must exist with signatures that match the dispatch methods. The provider's add/remove bodies, its connection-point lookup and the sink helper class have to be present and consistent with the `m_` fields used here. The declaration of `PDF417CtrlClass` probably needs to list `_IPDF417CtrlEvents_Event` among its implemented interfaces, otherwise the new externs will not be bound as event accessors. Every event has to appear in all three places (class, event interface and provider), or one of them will fail at load or at subscribe time.

A test should create the control through `new PDF417Ctrl()` and confirm the object is a `PDF417CtrlClass`. It should attach a `Click` handler, raise a click and check that the handler runs, then remove the handler and check that it no longer runs. Adding two handlers and removing one should leave the other active. Disposing the provider should unadvise each registered cookie exactly once. Disposing a provider that never subscribed should do nothing and not throw.